Paragraph layout in the report compiler depends on the resolution of the Graphics it is measured against. Space above and below a paragraph, exact row spacing and the line ascent/descent are scaled by the device's vertical DPI, while other values, such as line spacing in points, are not. The same report therefore gets different paragraph heights on screen, in preview and on a high-resolution printer, and page breaks move. Paragraph heights should come out the same whatever the device resolution, with every vertical quantity in one consistent unit.

Right now the paragraph class turns its own point values into device units with a g.DpiY / 72 factor. getHeightDpi and printToReport multiply SpaceAbovePt and SpaceUnderPt by it. RowHeight multiplies RowSpace by it whenever UseExactRowSpace is set. The row class does the same to ascent and descent, but it keeps lineHeight in plain points. So a single row mixes scaled and unscaled numbers, and the sum depends on the Graphics used. At 96 DPI the factor is about 1.33. At a 600 DPI printer it is more than 8, so paragraph spacing blows up while any unscaled part stays the same. The vertical positions the paragraph receives (topDpi) are probably in the same unscaled units the rest of the report uses, despite the "Dpi" suffix, and that would explain why only paragraphs drift.

One way out is to scale everything to device units. That would mean converting every caller, page offset and image height as well, and layout would still change with resolution. The narrower fix is to drop the conversion altogether. SpaceAbovePt, SpaceUnderPt and RowSpace go in unchanged, DpiPerPt and RowHeight disappear, and the row takes its ascent and line spacing from SupportClass.GetAscent and GetLineSpacing instead of computing them from FontFamily metrics times the DPI factor. Then nothing in the height calculation reads g.DpiY. I keep the existing "Dpi" method names to avoid touching every caller, even though the suffix no longer describes the unit. What unit SupportClass returns still needs checking against the points that lineHeight is documented in. The row's doc comments should stop saying "in dpi".

While I'm here, the first-row height calculation uses line.parent.RowSpace while everything else uses this paragraph's RowSpace. It should use its own RowSpace so it matches getHeightDpi. The earlier null-Graphics fallback of a factor of 1.0 no longer matters for metrics. A row without text keeps lineHeight 0, so non-exact spacing on such rows should behave as before. Other callers that pass RowSpace or expect scaled ascent values probably need a look too, for example table cells or headers, if they have their own conversion.

A test should measure the same paragraph against Graphics objects with different DpiY values and expect identical heights. It should check that getHeightDpi equals SpaceAbovePt plus SpaceUnderPt plus the row heights. It should check that with UseExactRowSpace each row adds exactly RowSpace. And it should check that printToReport returns the same total as getHeightDpi, including when the paragraph has several rows.